Supply types that devices report as cartridge, simple cartridge or tank have no mapping to the SDK's print supply types, so any supply of these kinds fails to convert. They should map to their SDK counterparts so that devices with these supplies are described correctly.

The supply converter's table today maps only Unknown, None, OneSided and Staple, with Staple going to the SDK's Stapling. A device that reports a cartridge, a simple cartridge or a tank has no entry here, so the lookup fails. Because the SDK already has Cartridge, SimpleCartridge and Tank, the direct fix is to add those three pairs to the same table: CARTRIDGE, SIMPLECARTRIDGE and TANK on our side. I am not adding a fallback to Unknown, because that would hide real device capabilities. The uppercase names on our side don't follow the style of the existing members. Why they are named that way is unclear, but I'll match them as they are.

The same gap shows up in the sibling converters for trays, bins, quality, media, sizes and file types, so those get their own entries alongside this one. The table's description or comment probably needs a look so it still reads correctly. Each new pair should be one-to-one, and if the table is ever used in reverse, no SDK value should appear twice. A test should convert each of the three new values in both directions, and check that the existing Staple-to-Stapling mapping still holds.